The scoring and sound-control calls in the game use cryptic names. Planet's `_score` and Musicmanage's `DPlay`, which actually stops a sound, don't say what they do. That misleads anyone reading the game-over path or the scoring callers. Rename them to say plainly what they do, with behaviour unchanged.

When Planet's Health drops to zero and it is not yet destroyed, it calls `DPlay(1)` on Musicmanage. Musicmanage's `DPlay` simply calls `sounds[n].Stop()`, so the name says "play" while the code stops the sound. Its doc comment has to explain that. Planet's `_score(int score_)` adds points to `score`, updates the ScoreText label and pushes the total to GameManage on the main camera. Its leading underscore and parameter name hide that intent.

I'm renaming to `Stop` and `AddScore(int points)`. I'm not adding wrappers or keeping the old names alongside, because that would leave two spellings for one action. Every caller must follow: HomingMissile and enemy call the scoring method, and the test suites call `_score` directly. Musicmanage's summary comment should describe Play and Stop together. The rest of the project probably needs a search for leftover `DPlay` or `_score` references. Existing tests already pin the behaviour: after game over, `sounds[1]` stops playing and the best score is saved.